The game screen goes wrong in several ways. Finishing a level and dismissing its closing prompts reloads the same level instead of moving on; after the last level it should wrap to the first. A warning shown while a scripted level prompt is running, such as the invalid energy type message, skips a step of that prompt chain when dismissed. Usable but unselected constraint buttons look inactive. The constant-entropy warning wrongly says "internal energy". Energy labels can show the previous level's limits. Handlers stay subscribed after the scene is torn down, which breaks reloads and tests.

Today, in the ShowingEndNodes state, once the camera and prompt are idle and currentNode is null, LevelManager calls LoadLevel without touching currentLevelNumber, so the same level is played again. The comment even says so. What is wanted is progression: I will increment currentLevelNumber modulo the level count before loading, so the first level follows the last. LevelsList only hands out single levels today, so it needs a small levelCount accessor.

The prompt-chain problem comes from the dismissal handler. It advances currentNode to currentNode.nextNode whenever currentNode is non-null, whatever was actually on screen. ShowNode queues a node if one is already showing, and otherwise displays it directly. A standalone message like "Invalid Energy Type" can therefore be the one dismissed while a scripted chain is active, and that dismissal still moves the chain on by one node. I could try to route every message through the queue, but the chain and the queue are deliberately separate. The simplest honest fix is to remember which node ShowNode put up, in a shownNode field, and only advance the chain when the dismissed node is currentNode. Otherwise control falls through to the queue as before. One edge case needs a look: when currentNode is set but something else was showing, the queue branch runs, and I should confirm the level prompt still gets displayed afterwards.

The constraint buttons are set in two places. One is the pass that refreshes visibility and the other is the pass that also counts remaining moves. Both use inactive for an available constraint that is not current. GameStatus already uses unselected when a constraint is merely deselected but still usable, so both places should match that. In GameStatus, the previous constraint's visibility is now set before currentConstraint changes, and only if it is not unknown. The energy switch happens after that, so listeners see the new constraint.

In LoadLevel, the running heat and work are zeroed before currentLevel is fetched and its restriction reset. The UpdateEnergyStats handler probably reads the level's limits, so labels refreshed at that point would show the old level's limits. I will move the two zeroing calls after the restriction reset and update the comment. The warning text for the internalEntropy constraint should say "constant entropy", because that constraint fixes entropy, not internal energy.

LevelManager subscribes to GoalWasAchieved, SlingShotMoveFinished, RunningHeatChange and RunningWorkChange on static ThermoEvents, probably in its startup code. Nothing ever removes those handlers. When the scene is destroyed, the static events keep pointing at a dead manager. I will add OnDestroy to unsubscribe all four. I should check that the subscribe side uses exactly these handlers, and whether other scripts that subscribe to ThermoTouchEvent need the same treatment, since the test base asserts that event is null on teardown.

Tests should pin down several things. Dismissing the final end prompt should load the next level, with "Level 2" in the goal header, and the last level should wrap to the first. An invalid-energy warning raised during the intro must not skip a tutorial prompt. Available unselected constraints should report unselected. Energy labels after a level load should reflect the new level's limits. A scene reset should leave no errors and no lingering event handlers.